When a security backup is built with a privacy-masking count outside 1..50, no masks are copied, yet the stored mask count still holds the raw value. The count should be 0 in that case, so the stored count and the mask array agree and consumers never read phantom masks.

Right now, after SetPassword, the method assigns numOfMasking straight into m_Sec.nPrivacyMasking. It then allocates privacyMasking as a fixed array of 50 and copies entries only when 0 < numOfMasking <= 50. For a negative count or anything above 50, the array stays empty while nPrivacyMasking claims masks exist. A negative value or one over 50 is especially bad, because anything that loops up to nPrivacyMasking over a 50-slot array could probably run past the end or process default structs.

I'll clamp at the assignment by reusing the same 1..50 condition that guards the copy loop. Out-of-range values become 0, and in-range values pass through unchanged. I'm not moving the assignment inside the if block, because that would leave the field untouched on failure rather than explicitly 0. I'll also update the comment to match.

A test should check four things. A count of 50 is kept and its masks are copied. A count of 51 or -1 yields nPrivacyMasking 0. A count of 0 stays 0.